Three beam effects are wrong. An indexed gobo or prism whose preset gives ParamMin and ParamMax runs its angle from 0 up to ParamMax minus ParamMin, not from ParamMin up to ParamMax. With ParamMin 90 and ParamMax 180, full DMX turns it 90 degrees when it should turn 180. A frost channel that has only a pulse slot keeps pulsing after the DMX value leaves that slot, so the beam never settles back to no frost. Indexed angles should honour the preset's full range, and leaving a pulse slot should stop the pulse. Each case needs a regression test.

The first problem is the angle math, which is the same in both places. RoueGobos normalises the DMX value over the preset's range into "current", a 0–255 value. It then computes dmcCalcul as current times (ParamMax − ParamMin) over 255. Prisme does the same with vd. Neither adds ParamMin afterwards, so the result is a span rather than an absolute angle. The existing comment uses 0 to 360 as its example, and with ParamMin at 0 the missing offset cannot show. That is how the bug could go unnoticed.

The fix is to add mPreset.ParamMin to both formulas. I could instead rescale the final angle elsewhere, but the offset belongs where the range is mapped, and both classes already sit in the same shape. I also want to update the comments so they say the angle starts at ParamMin. For RoueGobos, angleDegre then feeds RotationGobo1Speed in radians. At DMX 255 with ParamMin 90 and ParamMax 180, the value should come out at π.

Frost is a separate problem. When Frost receives adresse == −1, meaning no preset matches the value, it clears _Focus to 0 and resets the angle scale through modifierAngle. But it never turns off ModePulse. So a fixture whose only preset is a pulse slot (128–255, type 30) stays in pulse mode once the value drops to 10, and the pulse probably keeps driving focus and scale. The fix is to clear ModePulse in that early-return branch. I still need to check that nothing later in the update re-enables pulse from stale state.

While I am in RoueGobos, the wheel-stepping path has a related fragility. Index moves by direction, and the bound tests use <= and >=, so an index that goes out of range still reverses. But the index itself is never clamped, so the texture lookup can read past the list, for example when stepping back from the first gobo or on a wheel with a single gobo. Clamping index to the range 0 to listeGobos.Count − 1 before the bound tests keeps the reversal logic and removes the bad lookup. With one gobo, Count − 1 is 0, so the index stays at 0.

For tests, I want three small patches, each a one-channel fixture built inline.

The frost fixture has a type-7 channel with one pulse preset. The test sets 200, waits, sets 10, waits, then asserts that scaleFrost is exactly 1 and the projector's _Focus is exactly 0. Waiting after the drop matters, because a pulse still running would move those values within the wait.

The gobo fixture has a type-25 channel with one indexed preset (Func 2, ParamMin 90, ParamMax 180). The test sets 255 and checks that _RotationGobo1Speed is near π.

The prism fixture has a type-22 channel with an indexed prism preset over the same range. The test sets 255 and checks that the prism object's local Euler z is near 180.

With the old code, those two cases would give π/2 and 90, so the tests clearly pin down the offset.

I am placing each case next to the related frost, gobo and prism tests in the existing methods. That reuses the Fx helpers the way the neighbouring cases already do.